Several helpers in Module1 that report module state, such as IsProcessAttach, IsProcessDetach, _initatexit_m and the lock and handle helpers, are cluttered with casts and temporaries that add nothing. Examples are narrowing to byte before testing against zero, casting null to Exception, casting a GCHandle to ValueType, and comparing a bool result against a local set to true. The noise makes simple true/false logic hard to read and review. I want these helpers to read as plain boolean and value logic, with exactly the same results and exceptions as they have now.

Most of these helpers compute an integer flag and then return or branch on `(byte)num != 0` or `(byte)num == 0`. In every helper I'm touching, num, num2 and num3 are set to 0 or 1, and the attach and detach checks build their value from a ternary of 1u or 0u. Narrowing any of those to byte gives back the same 0 or 1, so dropping the cast and comparing the integer directly cannot change a result. Before I rely on that, I still need to confirm that no other value reaches those locals in branches I am not editing. If some path could store a value such as 256, the byte cast would truncate it to zero and the two forms would disagree. The comment on process attach and detach, where reason 1 is attach and reason 0 is detach, stays as it is.

The other casts are just as redundant. In _initatexit_m, flag is set to true and used only in `InitializeLock() == flag`. Testing InitializeLock() directly is the same condition and removes a local that suggests some other value matters. Returning GCHandle.FromIntPtr(intPtr) without the ValueType cast still boxes it implicitly, as long as the method's return type is object or ValueType. I should check that return type, since it also has to accept the null returned on the other path.

The `(Exception)null` argument to ModuleLoadException is the one spot where a cast can change meaning. If that exception type has another two-argument constructor whose second parameter is a reference type, such as a string, a bare null becomes ambiguous or binds to the wrong overload. I'll look over its constructors before dropping the cast, and keep the cast if any ambiguity exists. The explicit (rs*) cast on a stays, because it is a real pointer reinterpretation and not noise.

I'm deliberately not restructuring the num = 0 / num = 1 patterns into direct boolean expressions. That would be a larger rewrite with more room for mistakes, and the goal here is only to remove misleading casts. No other file should need to change. A test should pin down the existing behaviour: IsProcessAttach is true only when __native_dllmain_reason is 1, and IsProcessDetach is true only when it is 0. _initatexit_m should return 0 and allocate nothing when InitializeLock fails, and the handle helper should return null for a null lockHandle. The cleanup path should still throw ModuleLoadException with a null inner exception.